The VOEvent 2.0 classes in ALRINO.Scheduler.VOEvent2 describe their XML mapping with LiquidTechnologies runtime attributes. Group, Field, EventIVORN, Param and related classes still use enum member names and casts that do not match the conversion type, whitespace rule, element group and element type values the runtime expects. The mapping metadata should be consistent across these classes and use the runtime's own enum names directly, with no casts. Then the classes build against the runtime and read and write Group, Field and similar elements correctly. Attribute names, namespaces and flags should stay as they are.

Group is tagged with XmlObjectInfo using XmlElementGroupType.XmlElement and XmlElementType.GlobalDefinition. Its name and type attributes declare their conversion type as a cast of Conversions.ConversionType.String to LiquidTechnologies.Runtime.Net35.Conversions.ConversionType, and they use WhitespaceRule.preserve in lower case. The Group_Groups collection is tagged with XmlElementType.ParticleElement. Param has its own variants: XmlElementType.Local, XmlElementType.Global and an uncast ConversionType.String. Because the classes name the same concepts in different ways, they probably do not all line up with the actual runtime enums.

The vocabulary I settle on is already used in part of the code. Param uses Sequence as its group type and WhitespaceRule.Preserve with a capital P. I normalise the rest to match. The class-level info becomes Sequence with XmlElementType.Element, primitives use Conversions.ConversionType.type_string, whitespace uses Preserve, and sequence collections like Group_Groups use PseudoElement. The Conversions alias already points at LiquidTechnologies.Runtime.Net35.Conversions, so the cast does nothing and I drop it. I keep every other argument unchanged: element names, the namespace string, the three booleans, and the -1L length and facet placeholders. I could add a compatibility layer that maps the old names, but that would hide the mismatch rather than fix it.

The same change has to go into every generated VOEvent2 class, not only Group. Field (name, ucd, unit, utype, Field_Groups), EventIVORN (class info and PrimitiveValueInfo) and Param (name, ucd, value, unit, utype, Param_Group) need it, and probably other classes too. A search for "GlobalDefinition", "ParticleElement", "XmlElementType.Local", "XmlElementType.Global", "ConversionType.String" and "WhitespaceRule.preserve" should turn up any I miss. Param keeps its shorter int form of -1 and no trailing null. I leave that alone because it is a separate overload question.

A test should build the project and then round-trip a VOEvent document containing a Group with name and type attributes, nested child items, a Field, a Param and an EventIVORN. It should check that attribute values keep their whitespace and that the element order within the sequence survives serialisation.